When a saved supplier (or other party) is opened for editing, its category box shows the bare category id number, not the category's name. Users can't tell which category the party belongs to. The box should show the category name, or stay empty if that category no longer exists.

The shared PartyDetail form loads the record through reflection: it invokes GetModel, fills the text boxes from FieldTitles, and reads sortId from the sortProperty member. It then writes sortId.ToString() into sortName, so a loaded supplier shows a number where its category name belongs. The form is generic over the party type, so I want to avoid a hard-coded per-type lookup. I can resolve the matching sort class by naming convention, type.FullName + "Sort" (for example Provider and ProviderSort). I then call its static GetList, which returns a DataTable, and select the row where id equals sortId.

If no row matches, because the category was deleted or sortId is 0, the box is left empty rather than throwing. Every party type that uses this form probably needs a sibling "Sort" class with a static GetList whose table has id and sortName columns; I still need to check each one. A test should open a saved supplier in Modify mode and assert that the sortName box equals the category's sortName.